In the adjustment order logic, two places read the saved adjustment back into a temporary variable named `db` and then immediately copy it into `selectedAdj`. The extra alias is confusing because `db` reads like a connection or context, not a row. The wanted outcome is simpler, clearer code with unchanged behaviour.

In both adjustment-saving paths, the code runs `QueryFirstOrDefaultAsync<a_adjustment>` with "SELECT * FROM a_adjustment WHERE AdjustmentId = @AdjustmentId". It does this on the open connection inside the transaction and stores the result in `db`. The next statement is `var selectedAdj = db;`, and only `selectedAdj` feeds the `needEmail` block that follows. The intermediate name adds nothing. It also suggests a database handle, which could mislead someone editing the email logic. I will assign the query result straight to `selectedAdj` in both places. I will not rename `selectedAdj` to something else, because the later code already uses that name and the change should stay local. I should still check that nothing further down uses `db`.

Behaviour stays the same. The query, its parameters, `ConfigureAwait(false)` and the null case when no row comes back are all as before. A related spot elsewhere that copies `requestBody.Serials` into `skuCount` gets the same inlining. No new test is needed; the existing tests covering the email send after an adjustment is saved should still pass.